When a calculator is run for one specific component being deducted, the column finish correction still collects every intersecting wall of the kind. The same goes for the deduction solids. That way one deduction's result picks up effects from walls it is not about. The correction should go over only the named wall when one is given.

Today GetFenzhiInstances always asks CurrentModel.GetIntersectComponents for the walls meeting i.BaseComponent and then filters them by ComponentType. The configured-deduction loop now sets i.DeductComponent per component, and it can also be called with one already named. In both cases the correction should cover that single wall and not the whole set. Otherwise each per-component pass counts all walls again. So when i.DeductComponent is non-null I use a one-element list holding it. If it is null I fall back to the intersecting components as before. The type filter stays in both cases, so a named component of another kind gives an empty list.

This matches how DeductMap in CalculatorOptions is changing, so the correction and the solids agree on one source. Results are now added up per pass instead of overwritten. That makes counting walls once per pass important. A test should pin that a named wall alone is corrected, and that without one all intersecting walls of the type still are.